The report editor view creates its controls in code rather than from markup, yet it still has to act as a component connector. At present nothing assigns a connected element to its named field. Elements handed in by id should land in the matching named fields so the view's references are not left null.

The view's named elements (Grid, m_oTagPickerTrigger, m_oComboBoxOutput, the file-path PhiTextBox, browse button, relative checkbox, page-size and orientation combos, BControl, rtbReport) are built by InitializeComponent in code. The field comment still says they match ReportView.xaml, so it needs rewording to say they are null until InitializeComponent runs. Because the class has to satisfy IComponentConnector, it needs a Connect(int, object) that does something sensible. I am writing it as an explicit interface implementation: a switch over ids 1 to 10 that casts the target into each field, numbered in declaration order. Unknown ids fall through and are ignored.

Generating markup just to get a connector would duplicate what InitializeComponent already builds, so I am mapping ids directly instead. A wrong-typed target throws an InvalidCastException on the cast, which is acceptable. A test should check that each id fills the expected field and that an out-of-range id changes nothing. Separately, SelectDocPropertiesHandler loses its parameter, so any subscribers probably need a look.